Equipment accounts only hold a bare model id. Users can't see the model's code, name or equipment type, and the account logic can't look a model up by code or reach its parameters. The account code needs to work with equipment models and account parameters so this information comes through.

Today this file, in the CYVIVO.Equipments.EquipAccounts namespace, imports enums, base data, suppliers, inventory and process namespaces, but not CYVIVO.Equipments.EquipModels or CYVIVO.Equipments.EquipAccountParameters. EquipAccount is getting an EquipModel reference plus view properties: ModelCode, ModelName, EquipTypeCode and EquipTypeName. The logic here will probably need to resolve a model, for example through EquipModelController.GetEquipModelByCode, which returns null when no model has that code. It will also need to handle account parameters. Both namespaces have to be in scope for that.

Other files add an alias pinning EquipModel to the EquipModels type. They import another namespace that probably also defines an EquipModel, so the bare name is ambiguous there. I am adding only plain using directives here. I still need to check that none of this file's existing imports exposes a second EquipModel; if one does, I use the same alias. A test should cover compilation, the null result for an unknown model code, and the model and type view properties filling in on a loaded account.